When a coefficient write to a SlabSense sensor fails, for example because the device doesn't answer or returns an exception, the Modbus reply timeout stays at the temporary 2000 ms instead of going back to the configured value. Every later poll on that connection then waits far longer than intended, and the app feels sluggish until it reconnects. The VWC, EP and EC/VWC-compensation coefficient writes should always leave the reply timeout as they found it, whether the write succeeds or fails. The same problem exists in the equivalent writes for the other sensor models.

Each of the three SlabSense coefficient writes works the same way. The VWC user-defined coefficients go to MBR_VWCUDF_COFF00, the EP coefficients to MBR_EPUDF_COFF00 and the EC/VWC compensation coefficients to MBR_ECVWCCOMP_COFF00. Each write saves masterRtu.Transport.ReadTimeout in origTimeout, sets it to 2000 and calls WriteMultipleRegisters. Only after that call returns does the code put the saved value back. If the call throws, whether from a timeout, a Modbus exception response or an I/O error, control jumps straight past the restore line. The transport then keeps the 2000 ms timeout for every later request. The comments even say "put back right after the write returns", which admits the gap.

The fix is to wrap only the WriteMultipleRegisters call in try and put the restore in finally. I'm keeping the try small on purpose. The existing exception handling further out, which probably builds the error response, should still see the original exception and behave exactly as before. The only change is that the timeout gets restored on the way out. I could instead reset the timeout inside the outer catch blocks, but then every catch path would have to know about origTimeout and remember to do it, and a new catch clause could miss it. Another option is a disposable scope helper. It's tidy, but it would add a new type for a two-line pattern, while a plain try/finally keeps each site readable and matches the style here. The success path stays the same: the restore still runs before the INFO_WRITE_SUCCESS response is sent. I'll also update the comments so they say "returns or fails".

The same save-raise-write-restore pattern appears in the MS20, MT10RA, MT10RB, WPS21 (both the VWC and EP writes), MEC10 and SIS10 handlers, and probably in a few more device models. I'll apply the identical change to each one so they behave the same, and reword the comments that claim the restore happens only after a completed write. I should also search for any other place that raises ReadTimeout around a single request.

A test should use a fake Modbus master or transport whose WriteMultipleRegisters throws. It should check that ReadTimeout equals the value from before the call, not 2000, after each of the three SlabSense writes, and that the exception still reaches the existing error handling. A success-path case should confirm the timeout is restored and the success response is still sent. Setting a non-default starting timeout would show that the saved value is restored rather than some constant.